In the test sample data for the Olympia menu, the subgroup holding the Korfu Teller and Rhodos Teller is named "Pfannengerichte" (pan dishes). These are grill platters, so the demo menu is mislabelled. The group should carry a name that matches its contents.

The test setup builds a nested product-group tree. For each subgroup it creates a new IProductGroup through CreateElement, gives it a name with SetName, attaches the next image from ilOlympia, and fills it with SetDefaultProduct calls. The group built right after the Schnitzel entries is named "Pfannengerichte". Its products, though, are Korfu Teller (Souzoukia, Gyros, Lammkotelett) and Rhodos Teller (Souvlaki, Gyros, Steak). Those are grill platters, so the label is a plain data mistake.

The fix is to change only the name string to "Grillteller". Prices, units, tax IDs and image order stay as they are. Because iImage still moves forward the same way, the images stay matched to their groups. If a test or fixture somewhere looks up this group by its old name, it would need updating, so I should search for "Pfannengerichte" to check. A quick check that the group with these two platters is named "Grillteller" would lock this in.